In the resize operation's mouse-move handling, the total drag offset is held in a variable named `location2`. The name says nothing about what the value is, so the method is harder to read. Give it a descriptive name without changing any behaviour, in line with the matching cleanup in the drag-and-drop operation.

The mouse-move code subtracts `_originalLocation` from the current `location` and stores the result in `location2`. It then passes that value to `TryResizeShape` for every selected shape, together with that shape's original bounds. The comment above already calls it the total drag offset since the operation started, but the name reads like a second cursor position. That invites mistakes, such as treating it as an absolute point. I'm renaming it `dragOffset` so the name matches the comment and the subtraction. The drag-and-drop operation gets the same treatment, where its `location2` values become `shapeCentre` and `grabPoint`.

This is a pure rename of a local variable. It has one declaration and one use in the loop, so nothing outside the method is affected, and snapping, the Alt modifier check and the guide assignments stay exactly as they are. The existing resize tests should pass unchanged. No new test is needed, because there is no behaviour to pin down. A build plus the current tests is enough to confirm nothing was missed.